In the HUD weapon-slot layout code, the local variable that holds the slot index used for vertical spacing is called `num`. The name says nothing about its purpose, so the spacing logic is harder to read than it needs to be. It should have a descriptive name, and the layout behaviour must stay exactly the same.

The layout code chooses how much vertical space to reserve beneath the weapon graphics. When `wsr.Slot` is 0 it uses 6, because slot 0 sits at the top of the stack above slot 5. Otherwise it passes the slot through unchanged, which includes -1 when nothing is selected. That value goes to `ConsoleStyles.Instance.HudSize` and then to `GUILayout.Space`. The comments already explain all of this, but the variable holding the result is called `num`, so a reader has to rebuild what it means from the ternary.

I'm renaming it to `spacingSlot`. The value is still a slot position, just the one used for spacing and not necessarily the real slot, and the new name says that. I'm not inlining the ternary into the `HudSize` call, because the comments refer to this mapped value and a named local keeps them accurate. The -1 pass-through and the 0→6 mapping stay as they are. This is a local rename, so nothing else needs to change. No new test is needed beyond confirming that slot spacing renders as before.